Grading of chart fonts in PowerPoint answers is wrong. When the key's chart font is underlined and its legend font is italic but the candidate's are not, the grader does not mark the chart's 글꼴 and 범례 글꼴 items wrong. Underline should be read correctly so these differences are scored.

The chart font code treats `_font.Underline` as a boolean, with `if(_font.Underline)` in one place and `(bool)_font.Underline` in the other. For chart fonts, Underline is an XlUnderlineStyle integer, so that cast probably throws. The surrounding try/catch then swallows the error, and the rest of the description is lost, which likely also drops the italic check that follows. The result is that key and candidate give the same string and nothing is marked wrong. I will test that the value is an int and differs from xlUnderlineStyleNone. That works for any underline style, and it avoids trusting a cast that can fail on a mixed or null value.

Both font-description sites need the same fix. In the diat test, the root totals rise to 119 and 109 because more chart font attributes are now collected and graded. I have these figures but still need to confirm them against the grader. The test should assert that both `Find(root, "차트", "글꼴")` and `Find(root, "차트", "범례", "글꼴")` come out wrong, while the existing checks on the slide master stay as they are.